Parts kits cannot really be used on a work order item. Typing a kit name as a part finds nothing in the master parts, so the line keeps whatever was typed, costs and retails at zero, is not marked as a kit, and gets flagged as "not in master parts". The Expand Kit button only shows a message and puts no parts on the item. Jumping to a superseding part also changes only the part number and keeps the old description, cost and retail. Kit lines should be priced from the kit, expandable into their parts, and superseded parts should carry their own master data.

Right now `AddNew` looks the part number up in `MParts` only. When a kit name is entered there is no row, so the description falls back to what was typed and cost and retail become 0. The inserted `WO_Parts` row never sets `kit_ov_is`, so nothing downstream knows it is a kit. On the form, `cmdExpandKit_Click` just shows a message box claiming the kit's parts are already listed, and the superseded handler only assigns `PartNumber`.

I keep `MParts` as the first lookup so an ordinary part, or a kit that also has a master parts row, behaves exactly as before. Only when that query returns no rows do I look in `Kits_Parts_Overview` by `kit_name`. Both queries return the same columns, with `is_kit` and `kit_price_use` added to the master parts one as constants 0. That way the existing description, cost and retail code reads either result unchanged. For a kit, cost is the sum of each `Kits_Parts_Indiv` quantity times the master `general_cost`. Retail is `kit_price` when `kit_price_use` is 1, and otherwise the summed retail. The joins to `MParts` there are inner, so a kit part missing from the master parts adds nothing to either sum. The insert then records `kit_ov_is` and `kit_ov_price_use`. `Convert.ToBoolean` on `kit_price_use` assumes the column is never null in the overview, which I still need to check.

For expansion I add `ExpandKit` on the record. It returns 0 unless `IsKit` is set. Otherwise it runs one INSERT…SELECT over the kit's individual parts. Each part gets its master description, cost and retail, using a left join so parts missing from the master parts still come across with an empty description and zeros. Its quantity is the line's `QtyNeeded` times the kit quantity, and `kit_part_qty_need` keeps the per-kit quantity. It is taxable as the line is, and `kit_part_is` is 1 with `kit_part_ov_id` set to the line's `PrimaryKey`. The statement then selects `@@ROWCOUNT` as the count. I considered calling `AddNew` per part instead, but that would re-read taxability from the order rather than the line. It would also reload the record onto each child and fire `Inserted_Record` repeatedly, and it would go through the kit fallback again for part numbers that happen to be kit names. A single set-based statement avoids all of that.

Expanding twice must not duplicate parts. A NOT EXISTS on any `WO_Parts` row whose `kit_part_ov_id` is this line makes the second click insert nothing and return 0. If the kit's overview has since been renamed or deleted, the join finds nothing and the count is also 0. In that case the form's "already on the item" wording is only loosely right.

On the form, Expand Kit calls `SavePart` first so the line's current quantity and taxable state are stored before it expands. It then rebuilds `dtIDs` with `ListIDsForItem`, refreshes the parts list, and reports how many parts were added, with the singular and plural worded separately. The "not in master parts" label is suppressed for kit lines. For superseded parts I extend `MasterPartInfo` to also return `descrip` and `general_cost`. The handler can then set description, cost and retail from the new part when it exists, and keep the old values when it doesn't.

Tests should check the following. A kit name absent from `MParts` is priced from its parts, or from `kit_price` when price-use is on, and is flagged as a kit. A name present in both tables uses `MParts`. Expanding multiplies quantities by the line quantity, inherits the line's taxability, and links each child to the line. A second expansion returns 0 and adds no rows, and a non-kit line returns 0. Going to a superseded part carries over its master description, cost and retail, while a superseding part missing from the master parts leaves them unchanged.